The test for the second quest's story (TaskEvents/102) covers the conversation, the clouds clearing, the player's name and the permit signing. It never follows the story through building shop 1003. In the real flow the permit panel is already open from town load and takes the story's permit once the name is entered, so the test's wait for that panel no longer means anything. The test should follow the story as a player sees it: build the shop on its timer, finish it through the timer panel's Complete button, then celebrate. It should confirm the shop ends up done.

Right now the second-story test enters "Alice" and then waits up to 300 frames for `UIManager.instance.IsShow("p_permitPanel")`. Then it invokes `openSign`, signs, closes the permit and goes straight to waiting on the celebrate panel's continue button. That wait on the permit panel proves nothing, because the panel is already showing from when the town loaded. The step that actually has to finish is the name panel closing, after which the permit panel picks up the story's permit. So I'll wait for `!IsShow("p_namePanel")` with a budget of 120 and step a few frames with `Headless.Step(10)` so the permit can land before I press sign. Relying on the permit panel's visibility would let a real ordering bug slip past.

After the permit closes, the story now starts building shop 1003 on a timer. The celebration only comes once the building finishes. I'll take the first entry of `_timerPanels` from the `UIBuildingTimer` named "p_timerPanel" and wait until its "Complete" child is active in the hierarchy. At that moment `BuildingLogic.GetBuildingState(1003)` should be `BS_Building`, and asserting that pins down that the timer really belongs to this shop and that it hasn't finished early. Then I press Complete with `PointerInput.Click`, not a direct `onClick.Invoke`. That click goes through the event system the way a player's tap would, so the test needs an `EventSystem` object. I create one at the start of the test. I also call `ResourcePreloadManager.instance.PreloadOnGameInitialize()`, because the timer panel's contents are probably loaded through the preload path, and without it the panel might not build its timer entries.

Edge cases: using `_timerPanels[0]` assumes 1003 is the only building under construction in this town state. That should hold at this point in the story, but I'll keep it in mind if later steps start other builds. I fetch the timer reference right after the permit closes. That is probably safe if the panel's list is set up in advance, but it's worth a look in `UIBuildingTimer` to confirm entries aren't created lazily after the build starts. The 600-frame wait for the celebration stays the same.

At the end I'll add an assertion that building 1003 is `BS_Done`, alongside the existing checks for the name and the permit data. Together they pin down the whole chain: name set, permit signed, shop built through its timer, celebration reached, and the task step moved to `Step_ConfirmReward`. I'll also update the comment above the test to mention the timed build of 1003.